The AdminComm transaction service no longer builds against the current shared model and enum types. Several namespaces it imports are gone, some status assignments use casts that no longer fit, and the grid's status-name expression does not mean what it says. The status should read as the status name followed by the "reply update requested" note. The incoming-transaction counters also need to start from the same set of transactions the incoming list shows for each kind of authority. Otherwise the badge numbers disagree with what the user sees when the list opens.

The service fails to build for more than one reason. The imports of Models.TelleTor.AdminComm.Reports, its Common sub-namespace, Models.TelleTor.General and Models.TelleTor.SharedKernel belong to namespaces the code here no longer needs, and probably no longer resolve. I drop them, matching the using cleanups in the sibling AdminComm services.

The history rows for New and Skipped are stamped with `(byte?)TransactionStatus.New` and `(byte?)TransactionStatus.Skipped`. Elsewhere the status constants are compared straight against `TransactionStatusCode`, and the authority kind is read as a plain byte, not cast to an `AuthorityKind` enum. So the history's status code is probably a non-nullable byte now, and the nullable cast is what breaks the assignment. Casting to `byte` fixes that without changing which status is written.

The grid projection builds `TransactionStatusName` as the navigation's name, then `+`, then a ternary on whether any reply has `ReplyStatusCode == AcReplyStatus_e.ResponseModified`. In C#, `+` binds tighter than `==`, and `==` tighter than `?:`. So the name concatenated with the `Any(...)` result becomes the left side of `== true`, and the whole ternary then picks only the suffix or `string.Empty`. That is not the intent, and comparing a string with a bool probably does not compile at all. Wrapping each ternary in parentheses, in both the Arabic and English branches, gives name plus optional suffix. The `OrderByDescending` before `Any` is pointless, and so is the `f.TransactionCode == p.TransactionCode` check inside a navigation collection. I leave both alone, since they do not change the result.

The counters need a base query. `GetIncomingTransactionsCount` and its siblings should filter the same population that `GetIncomingTransactionsQueryable` picks by authority kind. I want one protected method that returns that population before any search filter, and the counters then add their own location and year rules. This is better than copying the kind logic into each counter, which is how they drift apart. I need to check that the branches I write really match the list query.

The kind is looked up only when the caller has at most one authority. More than one is treated as `StaffAuthority`. A father authority sees everything past New and Skipped that it did not issue itself. A staff authority in `AcMode.Inquiries` sees everything past New that it did not issue. Every other case sees transactions linked to its authorities through `TransactionAuthorities` or `TransactionAuthorityImages`, in Export, ClosedAndArchived or ClosedAndFiled status.

A null `MyAuthoritiesIdz` becomes an empty list. With zero authorities, `FirstOrDefault` yields the default kind, which falls into the linked branch, and that branch matches nothing. That is the right answer for a user with no authority.

The method name keeps the spelling "Quary", which is unclear but consistent with how callers will refer to it. Other services are gaining related work in the same pass, such as the outgoing list and the replies query for the flow view. Their `using` changes, like the paging namespace, live in those files.

Tests should cover several things. The status name should read "name" or "name + suffix" in both languages, depending on whether a ResponseModified reply exists. The history rows should carry New and Skipped. The base count should be checked for a father authority, a staff authority in Inquiries mode and in another mode, and a department authority linked only through an image. The multi-authority staff default should be covered, and so should a null or empty authority list returning zero.